Three strata and drilling checks give wrong answers. A blast's last intercept comes from whichever hole is last in the list, not from the highest stratum any hole uses. A hole drilled 1 m short of a 10 m design counts as under-drilled only when the backfill tolerance is exceeded, though shortness should be judged against the redrill tolerance. With a strata horizon selected, a hole's linked-list record can give a charge count that differs from the charges actually written under it. All three should be corrected, and each behaviour should be fixed in place by a regression test.

Each of the three problems sits in a different piece of SPCommon, so I am handling them together and pinning each one with a focused test. In LastInterceptInBlast, each hole is scanned from the top stratum down. Any intercept strictly between -999 and 999 counts as set. The code then assigns lastintercept = i and breaks. That break only leaves the inner loop, so every later hole with a set intercept overwrites the value and the result belongs to the last such hole. The fix is to keep the running maximum with Math.Max and leave the -1 default for a blast where no hole has a set intercept. I will also correct the comment, which currently describes the last-hole behaviour as if it were intended.

For under-drill, HoleStateUnderdrilled takes the drilled length, falling back to the measured length and then the current length. It compares that against the design length minus GetBackfillTolerance. Over-drill quite reasonably uses the backfill tolerance, because extra depth is something you backfill. Being short is something you redrill, though, so the under-drill side should subtract GetRedrillTolerance instead. The lifted comparison with a null design length still yields false, and I am keeping that. The shared comment needs to say which tolerance each check uses.

The linked-list case is the subtle one. With StrataBlasting on and _LinkListHorizon set, borThick and ampStart are intercept depths divided by sp.Length, which gives a fractional window. The hole's record count and the charges written beneath it apparently disagree on what length that window is taken over. The hole in my test has a 12 m design but is dipped and actually loaded at 10 m. My reading is that cp is the length the charge count already uses, probably the dipped one, so I will divide by cp in both places rather than add a separate adjustment elsewhere. That still needs a careful look at what cp holds on every path. The clamps on borThick and ampStart stay as they are. Horizon 1 still forces borThick to 0, and horizon MAX_STRATA + 1 still forces ampStart to 1.

The tests go in the existing test class. For the intercept case, I reset all intercepts on two holes to SPHole.MIN_INTERCEPT. Then I set stratum C (index 2) on the first hole and stratum A (index 0) on the second, and expect 2. The current code would return 0.

For under-drill, I use a 10 m design, 9 m drilled, a redrill tolerance of 0.5 and a backfill tolerance of 2. Today the threshold is 8, so the hole is not flagged. With the redrill tolerance the threshold is 9.5, so it is flagged. The deliberately different tolerances make the test fail if the wrong one is used.

The linked-list test needs the ShotplusGalmevo variant, restored in a finally block as the neighbouring tests do. It also needs test resources from RMResourceMgr, which means importing Galmevo.RMLibrary. The hole has a 12 m design loading and a 10 m actual loading, each with 3 m of stemming over ANFO marked as actual weight and an EBS initiation point at the bottom. It is programmed at 100 ms and has intercepts at 6.2 m and 7 m, with LinkListHorizon set to 2. I call WriteTimingLinkedList for actuals. Then I assert two things: the hole's record field reports one charge, and the charges out-parameter is also 1. That pins down the consistency I care about rather than any particular formatting.